When this handler stops early, the form keeps showing the busy cursor: with no model loaded, with an invalid spark-position value, or with no measure groups. The user is stuck looking at a wait cursor even though nothing is running. The cursor should return to normal whenever the handler gives up.

This handler probably switches the form to a wait cursor before the checks I am looking at. It then bails out in three places. The first is when no model is selected; it logs "请先选择一个模型载入" through cProgramOperator.AddException. The second is when CtrlTB_NormalT parses to a value that is not below CPubData.dZero, which shows the message box. The third is when the measure-group count I is zero or less. None of these exits touches this.Cursor, so the busy cursor stays up after the handler has finished.

The smallest fix is to set this.Cursor to Cursors.Default just before each of those returns. A try/finally around the whole body would also cover those exits, but it restructures a long method, and I haven't checked whether later code depends on the cursor staying busy, so I'll keep the change local. The normal completion path still needs a look to confirm it restores the cursor. A test should drive each of the three early exits and check that the form's cursor is Cursors.Default afterwards.